In the Outlook add-in's options property page, the code that marks the page dirty and the code that clears the flag after applying both notify Outlook through a throwaway local variable for the page site. I'd like this tidied into a single expression, with the same behaviour.

Today both the apply path and SetDirty fetch the property page site through GetPropertyPageSite, store it in a fully qualified Microsoft.Office.Interop.Outlook.PropertyPageSite local, and then call OnStatusChange on it through a null-conditional. The local is used once and only adds noise, made worse by the long namespace-qualified type name. Chaining the null-conditional straight onto the GetPropertyPageSite call reads better and keeps the same semantics. If the site is null, nothing is called. Otherwise OnStatusChange runs once.

Ordering matters and has to stay as it is. isDirty is still set before the notification, so Outlook reads the updated Dirty value, and in the apply path SetSessionTimer still runs after the notification. I'm not adding a helper method, because the expression is already one line. Nothing outside this file has to change. A test, if one exists, should check that a null site is tolerated and that Dirty reflects the new state when OnStatusChange fires.